The calibration module class has picked up some clutter that makes it harder to read and maintain. The constructor is mis-indented. Several method signatures spell out fully qualified type names even though short names are used elsewhere in the file. The logfile header and footer methods contain dead assignments and an unused local. The `#region IDisposable Members` block is closed at the end of the class, so the logging overrides are grouped under the disposal region even though they have nothing to do with disposal. I want the file tidied with no change in behaviour, so that regions, signatures and method bodies reflect what the code actually does.

The class `M9430xCalibrationModule` derives from `TmrCalTestModule` and overrides `ResultsAdapters`, `FilterOperations`, `WriteLogfileHeader` and `WriteLogfileFooter`. These overrides name their types in full, such as `System.Collections.Generic.List<TmrResultsAdapter>`, `Agilent.CalTest.ModuleCommon.CalTestAlgorithmAttribute`, `System.Type` and `Agilent.CalTest.Common.BaseTypes.TmrMeasurementModule`. Other parts of the file already use short names like `DateTime`, `TimeSpan` and `LoggingUtils`, so the long forms are just noise. I want them shortened to `List<...>`, `CalTestAlgorithmAttribute`, `Type`, `TmrMeasurementModule` and `CalTestStatusEnum`. That only compiles if the matching using directives are present at the top of the file, and I still need to confirm that for `System.Collections.Generic`, `Agilent.CalTest.ModuleCommon` and `Agilent.CalTest.Common.BaseTypes`. If one is missing, I add the directive rather than keep the qualified name.

The region problem has a clear cause. The `#endregion IDisposable Members` marker sits after `WriteLogfileFooter` at the bottom of the class, so the `mStartTime` field and both logging overrides end up inside the disposal region. The right fix is to close the region directly after the Dispose logic that releases `mSubModuleService`. I could wrap the logging code in its own region, but the smallest honest correction is to end the disposal region where disposal actually ends.

Inside `WriteLogfileHeader`, `logString` starts as an empty string. I need to check that every path assigns it before it is read. If that holds, a plain declaration is cleaner, and the compiler's definite-assignment check will confirm it. In `WriteLogfileFooter`, `currentStatus` takes `measurement.OperationName` and is never used. I need to check that reading `OperationName` has no side effects before dropping it; as a property getter, it probably has none. `stopTime` is assigned from `DateTime.Now` twice in a row. Keeping only the first assignment moves the stop time by a negligible amount, which barely affects the duration. I also want to drop the redundant parentheses around the status string argument.

Some things must stay exactly as they are: the format strings, the `MAXLOGGING` verbosity level, the upper-casing of the outcome, and the elapsed-time calculation from `mStartTime`. The behaviour of calling the footer before any header is written also stays as it is. In that case `mStartTime` is still the default value, and the doc comment already says a header must come first.

This is a pure cleanup, so a test only needs to pin down that the behaviour is unchanged. Writing a header and then a footer should still produce the start timestamp, stop timestamp, a non-negative duration, and the status line with the outcome upper-cased, for example PASS or FAIL. Beyond that, a clean build with no new warnings is enough.